The EZConfig grade and tank code is cluttered with casts that do nothing. Examples are casting a table style to DataGridTableStyle before adding it, casting Convert.ToDouble and Convert.ToInt32 results to the type they already return, casting a DataRow to DataRow, and casting Rows.Count to int. They make the code harder to read and they trigger analyzer warnings. I want them cleaned out with no change in behaviour, in step with the same tidy-up in the other EZConfig screens.

The code in this file wraps several expressions in casts to the type they already have. Convert.ToDouble already returns double and Convert.ToInt32 already returns int. The rw passed to SaveGrade is already used as a DataRow through its indexer. Rows.Count is an int. The table style handed to Grid.TableStyles.Add is probably already a DataGridTableStyle, which needs checking where tableStyle is declared. The literal 2.54 is a double without the (double) prefix. None of these casts converts anything, so taking them out leaves the compiled behaviour the same. The cleanup also fits the matching edits elsewhere, which drop (int) on BindingContext Count and on enum comparisons.

I am deliberately leaving some casts alone. (int)_gradesTable.Rows[0]["ID"] and (int)rw["ID"] unbox from object and are required. (short)EZClientLib.TankType.UNKNOWN is an enum-to-short conversion, and the DataColumn default has to match the column type. (double)15500 and (double)0 look redundant, but they are not. Without the cast, an int literal assigned to an object-typed DefaultValue would be boxed as Int32, not Double. That is the edge case to watch. Removing (double) is only harmless for 2.54, because that literal is already a double. I keep the others so the boxed defaults stay doubles. If tableStyle turns out to be a derived type, the Add call still binds to the same method.

No other code needs to change. A test should check that the tanks table defaults for Diameter, Capacity and TheoVolume are still boxed as System.Double. It should also check that TankGradeID defaults to the first grade's ID, or -1 when the grades table is empty. Finally, it should check that non-numeric proposed values in the grade and number validators still leave -1 and fail validation.